In the quick-parameter browser, an invalid (unparseable) value gets mishandled in three ways. The field keeps the bad text after a failed write. The level-ordering validation treats unparseable input as valid. The warning dialog shows a raw message ID instead of readable text. Invalid entries should be rejected and the previous value restored. Warnings should show localized text, so the screen never shows a value the controller doesn't hold.

Today, when the input handler parses the typed text with Utility.IntParse and it throws, the empty catch swallows the exception. The record write is skipped, so the controller keeps its old value, but the browser field still shows what the user typed. The display and Cnc.PrecisionRecord are then out of sync. The validation routine has the same weakness. It seeds nInputValue with the counterpart value nVaildcValue, and the empty catch leaves it unchanged on a parse failure. Garbage input therefore compares equal and passes the equality check. Separately, the warning handler passes e.ErrorMessageID straight to ShowMessageBox.Show while the title goes through ResMap.Lookup. The user likely sees a resource key rather than a message.

My fix keeps the existing structure rather than adding pre-validation everywhere. In the outer catch, I write m_szOldString back into ComponentProperty[m_szFocusField + ".Value"], and I update the comment on QuickSpeed to say the old text is restored. In the validation routine, the catch returns false, so unparseable input fails outright. I'll keep the initial assignment for clarity and correct the comment. I also wrap the message ID in ResMap.Lookup. One thing to check is that m_szOldString is captured before every edit path that reaches this catch. Tests should pin down three behaviors: an unparseable QuickLV1 entry leaves the record unchanged and the field showing its prior text; the validation rejects non-numeric input; and the warning body is the looked-up string.